In GetSideRawLen, the running value that holds the longest chain found so far is called `num`. The name says nothing about what it holds, so the max-over-siblings logic is harder to follow. Give it a name that reflects its meaning. Behaviour must stay exactly the same.

GetSideRawLen walks the non-recursive subparts of a subpart and only acts on the ones that are OccControlPath. For each such path it takes the raw length from fromPoint to the matching outer point, adds the recursive side length beyond that point, and keeps the larger of that sum and the value so far using Math.Max. The accumulator starts at 0.0 and is returned at the end. The comment already explains that the side length is the longest chain, not a sum, but the variable name `num` does not reflect that. A reader could easily take it for a running total. I will rename it to `longest` so the code says the same thing as the comment.

This is a pure rename inside one method. The initial value, the Math.Max update, the recursion and the return all stay the same, so there is no edge case to consider: with no control-path children the method still returns 0.0. The variable is local, so no callers are affected. Existing tests of side lengths should pass unchanged. A test with two sibling branches would check that the result is the maximum and not the sum.